The example exporter setup spells out the path to the index-links file twice: once to check whether it exists and again to load it. That duplication is noisy and could drift apart if one copy is edited. The path should be written once and reused, with behaviour unchanged.

Right now the setup builds the path with Path.Combine(source, "IndexLinks.xml") inside the File.Exists check and then builds it again for indexLinks.Load. If the file exists, it is loaded into the XmlDocument. If not, LoadXml seeds an empty IndexLinks root. Either way, the DocumentElement becomes exporter.IndexLinkRootNode. Nothing is wrong at runtime. The repetition just makes the line long and leaves room for the two copies to differ after a later edit, such as renaming the file.

I will compute the path once into a local string, links, before creating the document, and use it in both the check and the load. I am not introducing a helper for this, because it is a single call site, and the neighbouring Variables.txt path is only used once. A test, if any, would confirm that a present file is loaded and that a missing one still produces an empty IndexLinks root.